The rule configuration descriptions for the CalledIn rule still give each field's value type as a string fully qualified under the old "M3.Shared.Items" namespace: TSInt32, TSString, TSTimeSpan, TSRef and TSItemList. The shared item types now live under "PRITANEX.Shared.Items", so these old names no longer match the types they are meant to identify. The CalledIn descriptions should name the current namespace, consistent with the other rule configurations, so that the configuration UI and any code that resolves these names keep finding the right value types for every field.

In the CalledIn rule, each field of the configuration is described by an object that sets ResourceTypeName, FieldName and TSValueTypeName, then attaches a ValueDescription. The fields covered are the hidden dummyId, Header.Description, Header.minimumCompensationXmlCoded, Header.IntervalSubTypeIdPlannedAttendance (which has a reference map), Header.minimumDistanceToPlannedAttendanceXmlCoded, and the three keyed lists registrationReasons, intervalMap and unitCompensationMap. Every TSValueTypeName is a hard-coded string that begins with "M3.Shared.Items.", for example "M3.Shared.Items.TSTimeSpan".

These are plain strings, not typeof expressions, so the compiler has no way to check them. The shared item types have moved to a "PRITANEX.Shared.Items" namespace. Anything that matches TSValueTypeName against a real type name will probably fail to match, or fail to resolve, while the strings stay old. That is the cause, and it is why this file needs an explicit edit even though it still builds.

The fix is to replace the namespace prefix in each string with "PRITANEX.Shared.Items" and leave the short type names alone. I could switch to typeof(TSInt32).FullName, as the Force.ReasonCode configuration already does for ResourceTypeName with typeof(RuleConfiguration). That would guard against future moves. But the other rule files being brought along in this same sweep, TimeGenerating and TimeBank.Account, keep literal strings and only change the prefix. The ResourceTypeName strings here are also literals. I'll stay consistent and do the narrow rename, and leave converting to typeof for a separate change.

For edge cases, I need to make sure every TSValueTypeName in this file is changed, including the three TSItemList entries whose child values come from GetChildValues lambdas. I have to look inside those lambdas for more nested descriptors with their own "M3." strings. ResourceTypeName values such as "LanvoTo.Rule.CalledIn.CalledInRuleConfiguration" refer to this project's own types and must not change. I also need a look at any stored configuration data or serialized metadata that keeps the old type name. If persisted records carry "M3.Shared.Items.*", they may need migrating or an alias, and I haven't confirmed that either way.

Beyond this file, the same prefix change is going through the other rule configurations in the project. A search for remaining "M3.Shared.Items" literals across the solution is the way to confirm nothing is left out, including unitTerms in TimeBank and the flex field in Force.ReasonCode.

For testing, a good check walks every field description that CalledIn exposes, resolves TSValueTypeName to a type, and asserts that it resolves and matches the type of the value description's default or declared kind. A second, simpler test asserts that no description in any rule still uses the "M3." prefix. Together these pin down the rename and catch any later drift between the strings and the real types.